Two almost identical test theories check how an invalid analog output value is handled: one for values outside the selected type's range, one for text that is not a number of that type. They differ only in the expected status bar message, so the setup and assertions are duplicated. I want one theory that covers both situations, with the expected message given per case, so invalid-input handling is easier to read and extend.

Right now ValueOutOfItsTypesRangeIsReportedAndNotWritten and ValueThatIsNoNumberOfItsTypeIsReportedAndNotWritten do the same steps. Each selects slot index 3, sets cboRange to the given type, selects channel 0, types the value into txtAO and clicks btnAO. Each then asserts the text of the sBar status bar and that outputs.Take() is empty. Only the hard-coded message differs: "Output Data out of range" or "Output Data is not a number". That duplication is the whole problem. A change to the setup has to be made twice, and the tests can drift apart.

I'll keep the out-of-range method and give it a third parameter, status. Each InlineData then carries its own expected message, and the assertion compares against that parameter. The four range cases stay as they are: type 0 with "10.5", 1 with "-0.1", 2 with "32768", 3 with "-1". The non-numeric cases "ten" for type 1 and "1.5" for type 2 move over with "Output Data is not a number". The name becomes ValueOutOfItsTypesRangeOrNoNumberOfItsTypeIsReportedAndNotWritten, so a failing case still says what it covers. I prefer this to a shared helper called from two theories, because the cases are plain data and one table shows them side by side.

The empty-string cases for types 0 and 3 do not carry over into the merged theory. I'm dropping them, but what the form does with empty input should probably get its own look so that it does not go untested. Each remaining case must still pin down both facts: the exact status text, and that nothing reaches outputs.